The SqlDataSourceDesigner wrapper declares its pointer and CLR-object accessors with types that differ from the other generated wrappers, and it imports namespaces that don't belong there. It should match the rest of the wrapper set so callers see one consistent IClrObject surface.

In this wrapper, AsPointer is declared to return System.IntPtr and AsClrObject to return System.ClrUtils.ClrObject. Both simply forward to _SqlDataSourceDesigner. The file also imports System.ClrUtils and System.IComUtils, and it is unclear what those namespaces are for. The sibling wrappers for ByteViewer, IContextManager, IDuplexChannel and others are moving to VallaRel.IntPtr and VallaRel.ClrObject for the same two members, and to VallaRel.Type for GetType. This file should follow that convention so the wrapper contracts line up.

I'll retype the two members to VallaRel.IntPtr and VallaRel.ClrObject and drop the two odd using directives. Once those are gone, these types still resolve through the fully qualified names. I still need to check what _SqlDataSourceDesigner.AsPointer and AsClrObject return, and whether those types convert to the new ones. I also need to check whether this class has a GetType that should become VallaRel.Type like its siblings. A build of the file, plus a call to each accessor that checks the returned value is non-null, would pin the change down.